In the shop's tool tab, the per-item countdowns stop updating once the tab has been closed and opened again, so players see stale timers. Reopening the tab should bring the countdowns back to life every time, the same as on first open.

Right now each PropToolItem hooks its UpdateUI into TMonoSingleton<AppLoopMgr>.S.onUpdate from its own Init, right after ReadData(index). The unhooking happens on close, and OnTabClose takes the countdowns off the loop. Init runs only once, though, so after the first close nothing subscribes them again and the timers freeze. The comment beside the subscription says every Init needs a matching close, but the real lifecycle is open/close, not init/close. ShopVipTab has the same mismatch with its subscribe button and event handlers, and it is being fixed by moving the registration into OnTabOpen too.

So I take the subscription out of the item's Init. ShopPropTab's open path then adds item.UpdateUI for every entry in m_ToolItems, after the existing early return and before PlayShowAnim. Each open then pairs with the unhook in OnTabClose. I should check that OnTabClose really removes each item's handler, and that open and close always come in pairs, so a handler never ends up added twice. A test should open the tool tab, switch to another tab and back, and check that a countdown text still changes while frames run.